Two things are wrong around guest game machines in the game room. When the daily play count is used up, Retry already shows the daily-play-count-over notice, but picking a hero through the "use" button still goes ahead and asks the server to start a play. It should be refused with the same notice and no request. Also, the tests decide whether a play earned the recommended-hero bonus by forcing the server's answer. The bonus should instead follow from whether the chosen hero meets the machine's recommended condition, so the tests show the real rule.

Right now `ShortenPlays` wraps the fake `/gameroom/usegamemachine` handler. It shortens `FinishTime` to half a second after `StartTime` and also overwrites `GameMachineRecommendConditionCheck` with a flag from the test. So the completion test (no bonus giving 10 medals and "0", bonus giving 15 and "5") only proves the client shows and pays whatever the server says. It never links the bonus to the hero used. I want the test to set the machine's recommended condition on the account, `GameMachineRecommendConditionIndexList[0] = 1`, and then use a hero that meets it (id 1) or one that doesn't (id 3). The wrapper then only shortens play time. The fake server, or whatever builds `UsingGameMachineInfo` there, probably has to work out the check from the hero and that index. I still need to look at how it does that, and at whether heroes 1 and 3 in the harness data really fall on opposite sides of condition 1.

The second problem is in `UiWinPopUpSelectGameMachineUser.OnHeroSelected`. It calls `GameMachineManager.RequestForUsingGameMachine` without any limit check. The retry path already refuses once the count is over. So a player blocked on Retry can get around it by opening the hero picker. I'll put the check at the top of `OnHeroSelected`. If `GameMachinePlayCnt[OnTargetGameMachineIndex]` is at or above that machine's `MaxPlayCount` in `ArcadeGuestSpec`, it shows `UI_GameRoom_GuestSlot_DailyPlayCountOver` through `UiWinSimpleNotification.CreateA1` and returns without a request.

I'm checking on the client, in the picker, rather than trusting the server to reject it. That way the player gets the same immediate notice as on Retry, and the request count stays exact. Checking earlier, when the use button opens the picker, would also work. But then the popup would still be a path that skips the check if it is opened some other way.

For edge cases, the comparison is `>=`, so reaching exactly the maximum already blocks the next pick. The lookup is by machine index, so running out on one machine must not block another. The popup also stays open on refusal, because the close callback only runs after a successful request.

The retry test grows to cover both paths. After setting the play count to 3 and seeing Retry refused, it presses `OnUseBedButtonClicked`, selects hero 1 in the picker, and expects the same notice text. It also expects the server to have received exactly 2 usegamemachine requests, which shows the refused pick sent nothing. The test names get longer to describe these behaviours.